KrakenUtility, the game's shared helper class, is spread over several partial files: formatting in one, coloured names and screen helpers in a Display file, pre-march checks in a Realm file, and default server-response handling in a Remote file. Finding a helper means searching all of them, and their doc comments must be kept in step. All of it should live in one file. Also, FormatDouble only accepts a float, called as an extension on it, so double values must be narrowed first and lose precision. It should take a double and be called as an ordinary helper.

Today KrakenUtility is declared `public static partial class`, and its summary comment points readers to three other files for the display, realm and remote helpers. The number, time, name and cost formatting sits in this file. FormatDouble is written as `this float value` and immediately widens with `Math.Abs((double)value)`, so its arithmetic already runs in double. The input is the only part that is float.

The need is mostly organisational. Four files for one static class makes the helpers hard to find. FormatDouble's float parameter is a real limitation, though. Any caller holding a double has to cast down to float, which drops digits before the method widens the value again. Making the parameter a double fixes that. Float arguments still convert implicitly and exactly, so no value gets worse. Because the method stops being an extension, calls written as `someFloat.FormatDouble()` stop compiling and have to become `KrakenUtility.FormatDouble(someFloat)`. Those call sites probably sit in other files and need a sweep. I could keep a float extension overload as well, but two entry points with different call styles is exactly the clutter I'm removing. Fixing the callers once is cleaner.

For the merge, I move the coloured-name, safe-area, icon and time-since helpers into a "Coloured names, screen and icons" region. The march checks go into "Realm" and the callback factories into "Remote callbacks". Then I drop `partial` and rewrite the summary so it no longer names the other files. The moved code needs `Newtonsoft.Json.Linq` for JObject. It probably also needs `JALMELIO.Extension` for `Color.ToHex()` in Colorize. The three old partial files must be deleted in the same step, or the non-partial declaration will clash with them. I'm not moving FormatColor and the default success and failure callbacks out of extension form. They stay as extension methods on string and GameObject, so their callers are unaffected.

Some behaviour in the moved code needs care. IsOwnClan returns false when the player has no group. It matches by groupId when one is given and falls back to comparing tags only when the id is null. FormatTagAndUsernameWithColor always passes null for the id, so it colours by tag alone. In the default failure callback, the shownErrors set is consulted only when ignoreCache is false, and ignoreCache defaults to true. When it is consulted, the entry is cleared either after the toast is enqueued or when the alert closes. The blockedToasts overload re-enables toast categories before delegating to the plain failure callback. CheckMarchHero lets a player with no owned dragons march without one. PromptToRestartGame reports each errorId only once per run, but still shows the restart alert every time. GetMarchTimeToSite returns DEFAULT_TIME_STRING when there is no city site or the computed speed is not positive.

Other code changing alongside probably includes callers that referenced these helpers through the old file split, plus the FormatDouble call sites. Nothing else should need touching just because the files merged, since the class name and the public signatures, apart from FormatDouble, stay the same.

Tests should pin down the following:
- FormatDouble with a double that a float cannot hold exactly, such as a large value with a fractional part, so the output reflects full precision.
- FormatDouble with negative inputs, to confirm the "-" sign.
- FormatDouble with shortenNumbers at and just below 1000.
- FormatDouble with hideTrailingDecimalZero on whole and fractional values.
- FormatTagWithColor for own clan by id, by tag with a null id, for another clan, and with an empty tag.
- The failure callback's cache: with ignoreCache false, a repeated error is suppressed while the alert is open and shown again after dismissal.